The timing-log code in Hydro.CommonBase, like some nearby helpers, wraps expressions such as dictionary and indexer lookups in parentheses that do nothing. Examples are `(ts[name])[level]` and `(this[index]) == null`. This makes the code harder to read and review. The redundant parentheses should go, and behaviour must stay exactly the same.

In the logging method, each access to the per-name timestamp list is written as `(ts[name])`. This covers the list's `Count`, its `Add`, and its indexed reads and writes at `l`, `l - 1` and `level`. The parentheses around an element-access expression change neither precedence nor evaluation. `ts[name][level]` binds exactly as `(ts[name])[level]` does. Removing them does not change which list is read, the padding loop that carries the previous level's time forward, the elapsed-milliseconds value passed to `string.Format`, or the final store of `now`. The same applies to the `(listA[indexA]).Key` comparison in the merge helper and the `(this[index]) == null` checks in the `ToFloat`/`ToInt`/`ToString`/`ToBool` accessors. I clean those up at the same time so the style is consistent.

I am only removing grouping, so I leave the rest alone. The repeated `ts[name]` lookups could be hoisted into a local, but that is a separate refactor. The format string, the locking, and the shared `lastTime` logic stay untouched. There is no new behaviour to test. The existing output of the timing log and the default-value fallbacks of the accessors should come out identical.